The list of built-in controls is inverted. Types named in supportedControlNames are the ones being dropped, and every other class gets through. Each entry also claims its type lives in PresentationFramework.dll, even when a different assembly defines it. On top of that, when scanning a loaded assembly for a usable type, a type that fails to construct can still end up as the selected type. The list should show only the supported controls, each pointing at the dll that really defines it, and the selected type should always be one that constructs.

GetValuesFromAssembly skips null, non-class and abstract types. It then checks the lowercased full name against supportedControlNames and returns null when there is a match. That is backwards. The name of the list says it is an allowlist, even though the comment says entries are left out, yet supported controls are excluded and everything else is added to defaultControlNames. So I flip the condition, and only names in the list produce a result. The second element of the result is built by joining defaultPath with PresentationFramework.dll. That is only right for types that actually live there. Using t.GetTypeInfo().Assembly.Location gives the true defining dll. defaultPath is still computed above, so I should check whether anything else still needs it. The doc comment on the return value also has to change to match.

In the loop further down, SelectedType is assigned before CreateInstance runs. If construction throws, the catch moves on to the next type, but SelectedType is left pointing at the failed one. If no later type succeeds, callers would see a type that cannot be built. I resolve the type into a local first and assign SelectedType only after CreateInstance succeeds. I need to look at what SelectedType holds before the loop, because on total failure it now keeps that earlier value.

Tests should cover several cases. A type named in supportedControlNames, with mixed casing, should return its name and its own assembly's Location. A class not in the list should return null. For the scan, an assembly whose first candidate type throws in its constructor should not leave that type as SelectedType.